The host shell's dump of the current page is hard to read and leaves out things a scripted walk through the business-license screens needs. Grids print every column, including hidden ones and unbound ones that are always empty, so rows fill up with "null" noise. Buttons are not listed at all, and nothing shows whether a field or button is disabled. The "close" action also closes the applet's view rather than the window, which does not suit edit windows opened over a page. The dump should show only meaningful grid columns, list buttons, and mark disabled controls, and "close" should close the current window.

Right now the dump routine treats a Grid by printing its row count and a header of all of g.Columns by Bind or ID. It then prints one line per row, with a star for selected keys, and shows each column's cell value. IValueControl controls print their ID and value. Controls that implement ITextControl print their text if it is not empty. Nothing else is printed. The "close" action calls applet.CloseView(). The new Sites tab and the applicant edit page bring grids with hidden key columns and pages opened as their own windows. For those, this output is noisy, and "close" probably does the wrong thing. I want it to call Shell.CloseWindow() instead, though I still need to confirm that this method exists and closes the top window the way I expect.

For grids I pick the column list once and use it for both the header and the rows, so the two stay aligned. A column is kept if it is Visible and either has a Bind or holds a non-null value in at least one row. I don't want to drop every unbound column, because some are filled by code. One edge case: a grid with no rows shows only its visible bound columns. That is fine, since there are no values to miss.

For enabled state I need WebControl.Enabled, so I bring in System.Web.UI.WebControls. That namespace also has Button, CheckBox and Label, which clash with ours, so I add aliases that point those names at Welririx.UI.Web.Controls. The cast to WebControl assumes our value controls and Button derive from it. I need to check that, or the dump will throw. Value controls get a " (disabled)" suffix. Buttons get their own branch, placed before the ITextControl branch, and print as a bracketed ID with the same marker. A button that also carries text would therefore stop printing that text. If Button were an IValueControl, the earlier branch would win, which is worth a look.

A test should dump a grid that has a hidden column and an unbound, always-empty column, and check that neither appears in the header or the rows. It should check that a disabled input and a disabled button show the marker while enabled ones do not, and that "close" on an edit window returns to the page underneath.